The wrapper's method for getting the current page from the navigation stack returns the root page rather than the page the user is actually on. Whenever more than one page has been pushed, callers get the wrong page, which breaks any logic that depends on the top of the stack.

CurrentPageOnNavigationStack in FormsNavigationWrapper wraps navigationStack.First() in a valid Maybe<Page>, and its doc comment says it returns the first entry. In a Forms navigation stack the first entry is probably the root page and the most recently pushed page sits at the end. So after any push, this method reports the page at the bottom of the stack instead of the one being shown. With only one page on the stack, first and last are the same, which is probably why this went unnoticed.

The fix is to take navigationStack.Last() and correct the summary so it says "last entry". The empty-stack branch, which returns a non-valid Maybe, stays as it is. A test should push several pages and assert that the wrapped page is the most recently pushed one. It should also check the single-page case and the empty case still behave. Callers that relied on the old root-returning behaviour still need a look.